The programming tests cover reading, programming and saving against the simulated unit, but two behaviours have no test. First, a unit on firmware older than 1.3 (for example one reporting "11-85-0000SE V1.29") should be read without being asked for the low battery message, while the other settings such as the watchdog frequency are still read. Second, when the unit refuses a write, the program should try it twice more and then report "Programming Failed" without going on to finish programming. The connect-then-read setup is also repeated in every test and should be written once.

Every test in this class starts by calling ConnectTests.Connect(form) and then pressing btnRead through Ui.Press(Ui.Field<Button>(form, "btnRead")). The first test also checks the read result, "Read Complete 0 read errors\n\n". The Save tests in another class use the same two steps. I want to add two more tests that need the same start, so I'll put the pair into one helper next to Connect in ConnectTests. It connects, presses Read and returns the messages from Read, so a caller can check the read result or ignore it. Program and Save both need a read first, and the helper's comment says so. I'll update the existing call sites to use it as well, including the one in the Save tests.

For the firmware test, I construct the simulated Device with the version string "11-85-0000SE V1.29" and connect and read. The test checks that the read completes with 0 errors, that *PSD_WDOG_FREQ? was sent and that *PSD_LOW_BATT_MSG? was not. The positive check matters. Without it, a read that stopped early would pass the negative check for the wrong reason.

For the retry test, I set General[0].SentResponse to an empty string. The simulator probably answers *PSD_SENT_RESPONSE= with ERROR, which I should confirm in Device. I then press btnProgram. I expect exactly one message, beginning with "Programming Failed\n\nParamater Error <TX>*PSD_SENT_RESPONSE=<RX>ERROR". I use StartsWith because the rest of the message is not something I want to fix in place. The test also checks that the command was sent exactly three times, meaning the first try plus two retries, so it catches both no retry and endless retry. Device.Received is probably filled from another thread, so I'll lock it while calling FindAll. Finally, *PSD_WDOG_FREQ=0 must never be sent, which shows that programming stops before its later steps once the write fails.

Separately, the Device fixture's Dispose currently continues the process and then calls _process.Kill(). I'm changing that to send a normal kill, which is SIGTERM, so the simulator can shut down cleanly and remove its port's link. I keep the -CONT first because a paused process would not act on SIGTERM, and keep the bounded WaitForExit(5000) afterwards. Otherwise a leftover link could interfere with the next test's Device.